The maximum width and height ranges are built from the A1 paper size, but the millimetre values are cut down to whole numbers before being turned into pixels. The limits should come from the exact A1 dimensions, and redundant casts in the same code should go.

Both range builders set `range.Maximum` by truncating `A1mm.Height` or `A1mm.Width` to `int` before calling `ChangeMMtoPixel`. Any fractional millimetre is thrown away before scaling, so the pixel limit can come out lower than the true A1 size. I want `ChangeMMtoPixel` to take the value directly so the fraction survives until the final rounding to `uint`. That means I still need to check, probably in another file, that `ChangeMMtoPixel` accepts a floating-point argument or gets an overload that does. I also have to look at its other callers so an integer input still converts to the same pixel count as before. Converting first and rounding last is the fix, because truncating before the conversion is exactly what loses the precision.

In the layout loop, `iIdx` is `(int)(i % iTotal)` while `iTotal` is already an `int`. If `i` is an `int`, the cast does nothing and I can drop it. I need to confirm `i`'s type first: with a `uint` index the modulo would widen and the cast would still be needed. A test should pin the A1 maximums to the pixel values of the exact dimensions. It should also check that the row and column indexing wraps the same as before.